In the metallurgical calculations form, the handlers for the rate, solids and specific gravity text boxes are named `tbTaxa_TextChanged`, `tbSolidos_TextChanged` and `tbGravEsp_TextChanged`, but they are subscribed to each box's Leave event. A doc comment has to warn readers that the name is misleading. Anyone maintaining the form can easily think recalculation and reformatting happen on every keystroke, or hook the methods to TextChanged by mistake. The handler names should match the event they handle, so no explanatory caveat is needed and behaviour stays the same.

Right now each of the three boxes, tbTaxa, tbSolidos and tbGravEsp, has a KeyPress handler plus a method with a `_TextChanged` suffix. InitializeComponent attaches that method to the box's Leave event. When focus leaves a box, the method calls AtualizaValores and then, if the text parses as a decimal, rewrites the field with the "0.00" format. The summary on tbTaxa's handler says outright that it is wired to Leave despite its name. That comment is a sign the name is wrong.

The fix I want is a rename to `tbTaxa_Leave`, `tbSolidos_Leave` and `tbGravEsp_Leave`, with the Leave subscriptions in InitializeComponent updated to match. The other option the code suggests is to keep the names and actually move the handlers onto TextChanged. That would be a mistake. The handler sets the Text property itself, which would re-enter TextChanged. It would also reformat the value while the user is still typing, for example turning "1" into "1.00" before they can type the next digit. Leave is clearly the intended trigger, so the names should change, not the wiring.

The rename also has to reach every other place the old names appear. I still need to search the project for references to the `_TextChanged` names outside the three subscriptions: designer code, other partial class files, or any code that calls these methods directly. If something still uses an old name, the build breaks, which at least shows up immediately. The tbTaxa summary should drop the "despite the name" caveat and keep only the note about two-decimal formatting. The method bodies and KeyPress handlers do not change.

There is no change in behaviour, so a test only needs to confirm that. Leaving each box should still call AtualizaValores and then format parseable input to two decimals, for example "3" becomes "3.00". Non-numeric text should be left as it is. Typing inside a box should not trigger the recalculation or the reformatting before focus moves away.